The main window's Office 2007-style toolbar and menu icons look wrong: big tools pick up tiny images stretched up, and small menu items get oversized images shrunk down. The icons should render at their intended size so the toolbar looks crisp.

In the designer setup for m_oMenuManager, the UltraToolbarsManager is given m_imageList_16 as ImageListLarge and m_imageList_48 as ImageListSmall. The names say these are the wrong way round. Any tool that displays in large mode resolves its image from the 16-pixel list and gets stretched, and small tools pull from the 48-pixel list. With the Office2007 style, large ribbon-style buttons make this very visible. The fix is to swap the two assignments: m_imageList_48 becomes the large list and m_imageList_16 the small one. Everything else in that block, including DockWithinContainer, Style and ShowFullMenusDelay, stays as it is.

I prefer swapping the list references over renaming or re-sizing the image lists. The lists' names already match their content, and the image indices that tools use probably line up between the two lists, so no per-tool image settings need to change. I still need to check that both lists hold the same images in the same order. Otherwise some tools will now show a different icon than before. There is no realistic automated test here. A check on the designer output, or a visual look at a large and a small tool, should confirm sharp icons at both sizes.